The shared model types in De.Lantavo.Common.Model still carry the old "Scp" prefix, for example the update-mode enum used by ScpPrintHeads and its sibling model classes. These shared types should follow the Lantavo naming so the common library reads consistently and new code uses one naming scheme.

Right now ScpPrintHeads stores its update mode in a field of type ScpUpdateMode. The constructor initialises it to Bidi, and the public UpdateMode property carries an XmlAttribute, a DataMember and a DefaultValue of Bidi. The enum is shared by many model classes: ScpHardwareProductInfo, ScpFinishingDeviceState, ScpOpenApiSystemVersion, ScpCartridgeColor and more, each with its own Merge method. So the rename has to happen across the whole set at once, or the build breaks. Helpers such as the tracer and the tools-portable class, and the colorant color enum, get the same rename alongside it.

For ScpPrintHeads I only change the field type, the default in the constructor, the DefaultValue attribute and the property type, and I keep the value Bidi. The class name itself stays ScpPrintHeads for now. Serialized output should not change, because the XML attribute and the data member are still named UpdateMode and the enum members probably keep their names. That still needs a check: the data contract namespace of the renamed enum should match the old one so existing payloads still deserialize. A test should round-trip a ScpPrintHeads with a non-default mode. It should also confirm that a Bidi value is left out of the XML as the default.